In the web probe inside the server-selection code, the cancellation token source is named `tokenSource2`, yet there is no first token source it could be the second of. The odd suffix makes readers hunt for a sibling that does not exist. Please give it a plain, accurate name with no change in behaviour.

Right now the probe sets `probeStartTime`, creates a `CancellationTokenSource` held in `tokenSource2`, and passes its token into `WithCancellation` along with `request.Abort` as the cancel action, the timeout, and `true`. It then reads `.Result` to get the `HttpWebResponse`. On a `ThreadAbortException`, the handler calls `Cancel(true)` on that same source. Nothing in this block declares a `tokenSource` or `tokenSource1`, so the trailing "2" carries no meaning. It is unclear why it is there.

I'll rename the local to `tokenSource` at its declaration and at both places it is used. The variable is scoped to this block, so no other file needs a change. I'll still confirm that no `tokenSource` already exists in the enclosing method scope, because C# rejects a nested local with the same name. There is no behaviour to test here. A successful build plus the existing probe tests passing unchanged is enough, because timeout, cancellation and abort handling stay exactly as they are.